The player controller's fire and camera code is hard to read and risky to change. Every nearest-zombie search in fireBullet names its loop variable differently, the sustained weapon's range sits in a variable named as if it were an explosion position, the laser check compares against a flag that is always true, and the camera-follow and sidewalk-wrap code adds a throwaway temporary for every axis. The shell update also carries a needless runtime coercion. I want this cleaned up so the code says what it means, with no change to gameplay, targeting, damage, camera motion or sidewalk wrapping.

Today fireBullet runs the same scan over zombieList several times: for the first weapon, two more firing branches, the explosive targeting pass, the explosive damage pass and the sustained weapon. Each copy names its loop variable varzombieList, varzombieList2 and so on up to varzombieList6. The numbering means nothing, since each loop is its own scope. Giving every loop the name zombie makes the copies read the same, and that helps anyone who later wants to merge them. Because the scopes are separate, reusing one name is legal C#.

In the sustained branch the value read from sustainedRange for the current tier goes into explosionXposition2. That name suggests a link to the explosive weapon's explosionXposition, and there is none. The value is the distance bound: zombies on the facing side closer than it take damage. I'll rename it for what it holds and use the new name in the comparison. The strict "not >=" test stays exactly as it is.

The laser check reads laserAnimation["laser"].enabled == laserActive, and laserActive is a local set to true at the top of fireBullet and never changed. Comparing a bool to true is the bool itself, so I'll test enabled directly and drop the local. The rewind to normalizedTime 0.1 while fire is held behaves the same. This matches the cleanup being done elsewhere, where a constant TRUE and demoMode comparisons become plain boolean tests.

The camera-follow branches each compute a Lerp into camX, camY, camX2 and so on, copy cameraTransform.position into a Vector3, set one axis from the temporary, and write it back. I'll put the Lerp straight into the component assignment. Order is the only thing to check. Before, the Lerp read cameraTransform.position.x before the copy was taken. After, it reads the same property just after the copy. Nothing writes the camera between those two reads, so the value is identical, and the x write still happens before the y Lerp reads the position, just as it does now. The same holds for the indoor branches, which use the door target and, when driving, the 9.5 speed, and for the sidewalk wrap, where sidewalk1 or sidewalk2 moves by 16 in either direction.

The shell loop casts shells[i] through an object local, checks "is Transform", and otherwise calls Boo's RuntimeServices.Coerce before casting. A direct (Transform) cast is simpler. It does differ in one way: a non-Transform entry would now throw an InvalidCastException where before it was coerced first. I still need to confirm that everything pushed onto shells is a Transform. That is probably true, since the list is only ever used as shell transforms, but I will check the push sites before relying on it. The RuntimeServices unboxing for the other shell lists stays as it is.

No public member changes, so other scripts need no changes. The checks should show that behaviour is unchanged. With a fixed set of zombies on both sides, each weapon should pick the same closestZombie, and the explosive and sustained weapons should damage the same set at the band and range edges, including a zombie at exactly zero distance, which is skipped. Holding the laser should still rewind rather than restart. Over several frames, camera and sidewalk positions should match the current code for both facings and for indoors with and without driving.